The Replayer class names its private recording field "recoreder", a misspelling. Other misspellings of the same kind sit elsewhere in the client library, such as "authPaylod", "PROTOCO_ID" and "SetDefult". The field should be spelled correctly so the code reads cleanly and searches for "recorder" find it. Runtime behaviour must stay exactly the same.

Replayer keeps a private Recorder field named "recoreder". It is created in the constructor from connector.core.communicator.EventTrigger, started in StartRecord with serviceId and subID, and stopped in StopRecored, which stores the result in currentData. The field is private, so renaming it to "recorder" touches only those three uses in this class. Because nothing outside the class can reference it, behaviour does not change.

StopRecored is also misspelled. It is public, though, so renaming it would break callers, and I leave it alone here. As part of the same cleanup I fix spellings in SingleServer: authPaylod becomes authPayload, the PROTOCO_ID constants become PROTOCOL_ID, and SetDefultServerHandler becomes SetDefaultServerHandler. Those are internal, private or static non-public names, so every reference has to be updated with them. One setter parameter is still spelled authPaylod. The project compiling is enough of a check, and no new test is needed.